On the "Help On Document" screen (inter_help_doc), the activity-extension hooks Constructor_After_AddViewInfo and Constructor_After_InitializeControls fire before AddViewInfo and InitializeControls have run. Constructor_End also fires before the layout definition is loaded. Custom extension code that expects view info, control identities or the loaded layout at those points finds them missing. The hooks should fire at the points their names promise, in the order Constructor_Start, After_AddViewInfo, After_InitializeControls, End, as on other screens.

In the constructor, the After_AddViewInfo and After_InitializeControls hooks run right after the ControlState and EzReport objects are created. That is before the context items are set. Constructor_End runs after the context items are set but before the session manager lookup, LoadILBODefinition, AddViewInfo and InitializeControls. The existing comment already warns about this: the hooks are named after calls that have not happened yet, so custom code depending on their results gets nothing useful. Another screen constructor needs the same fix, so I'll treat this as a pattern to correct in each screen rather than a one-off.

I'll move each hook to sit directly after the call it is named for: After_AddViewInfo after AddViewInfo, After_InitializeControls after InitializeControls, and Constructor_End as the last statement in the try block. I considered moving AddViewInfo and InitializeControls earlier instead. I rejected that because they probably depend on the layout loaded by LoadILBODefinition, which needs the session and context set up first. Each hook keeps its bActEx guard, so screens without an extension behave as before. The misleading comment goes away with the old placement.

Edge case: if AddViewInfo or InitializeControls throws, the hooks after it no longer run and the catch handles the exception. Before, they had already fired. A test should pin down the hook order relative to AddViewInfo, InitializeControls and the end of construction. It should also check that Constructor_End sees the context items and the loaded definition.